On a scale set, clicking the "get VMs" button should fill the instance grid with one row per instance, showing the session host each instance backs. Today nothing checks this, so a broken mapping could go unnoticed and admins would see wrong or missing hosts.

The scale set tests already exercise drain mode on hosts in the pooled host pool, checking that `AllowNewSession` is true on avdpool000001.contoso.com, and they cover instance stop, start and restart. Nothing pins down what the instance listing itself produces. I want a test that selects the "vmss-avd-pool" node and clears `VSSInstanceGridView` first, so leftover rows from earlier steps can't make it pass. It then clicks `Button2`, which is probably the get-VMs action, through `Trigger` so any async work finishes before the assertion.

The check compares column index 10 of each row against exactly avdpool000000.contoso.com and avdpool000001.contoso.com, in that order. That fixes the row count, the ordering and the session-host mapping together. If column 10 isn't the session host column, or the fake backend lists instances in a different order, the production code or fixtures will need a look.